The block map generator hard-codes the board width as the literal 13. It uses it to pick random columns, to turn a row and column into a list index, and to size the initial fill loop. The grid dimension constants already exist, but row generation and the initial placement ignore them. If the board size ever changes, rows get written to the wrong slots or the fill loop walks the wrong number of entries. I want board generation to follow the configured grid width and height everywhere, so that resizing the board cannot silently break row layout.

Today the row generator picks every random column with UnityEngine.Random.Range(0, 13). That covers the normal blocks, the bomb, the optional column bomb, the upgrade or magic element, and the helper that drops a given element type into an empty cell. It then writes to blockTypeList and blockHpList at index column + 13 * raw. The initial placement loop starts at 13 * MAX_X - 1 and walks down to zero. Its comment says that 8 empty rows plus 5 generated rows queue 169 entries, which implies a 13-by-13 grid. So the width constant and the literal happen to agree, and the row count in that loop is spelled as 13 even though it means the number of rows.

The problem is a maintenance trap. MAX_X is already used beside the literal, and I'm probably right that a matching MAX_Y exists for the height. Anyone who changes one of them gets a generator that disagrees with the grid. A smaller width would make Range(0, 13) produce columns that spill into the next row's slice. A different height would make the top-down loop either skip queued entries or index past the end of the lists.

The fix is to replace every width-meaning 13 with MAX_X and the row-count 13 in the loop bound with MAX_Y. Range's upper bound is exclusive, so Range(0, MAX_X) yields exactly the valid columns, and index + MAX_X * raw keeps each write inside row raw's slice. I'm not introducing a separate "columns per row" value, because the grid constants already describe the layout, and a second name would just be another thing to keep in sync. I'll leave the 169 comment as it is, but I need to confirm that MAX_Y really is the total row count the queue holds. The "8 empty plus 5 generated" split has to add up to it, or the RemoveAt walk won't leave both lists empty.

Elsewhere, the UI slider that shows progress through the level-up cycle divides by a bare 10. In the same spirit, it should read the interval from the element manager so the display and the game logic can't drift apart. I should also search the project for other places that assume 13 or 169 about this grid.

A test should seed the random generator, generate rows, and assert three things. Every written index falls within [MAX_X * raw, MAX_X * raw + MAX_X). The bomb never lands on a column already chosen for a normal block. The initial placement loop consumes exactly MAX_Y * MAX_X entries and leaves blockTypeList and blockHpList empty. Running the same test with a non-square width and height, if the constants can be overridden in tests, would catch any remaining hard-coded dimension.